This alert window no longer builds because the view model holder on NorenStores is now exposed as bluScripAlertVM. The old AlertVM name is gone. Across the codebase, NorenStores members and helper calls are being brought under one naming scheme, and this window needs to follow that rename. Its behaviour must stay exactly as it is: one shared view model reused between openings, the modify/create title and button text, the exchange lock during modify, and clearing the scrip when the exchange changes.

Right now the window's constructor lazily creates a BluScripAlertVM and stores it in NorenStores.AlertVM. It uses that instance as its DataContext and calls SetView(this) on it. In the parameter handling it sets IsModify on that same static. In modify mode it also sets WinTitle to "Modify Alert" and calls SetData(alItem); in create mode it sets WinTitle to "Create". The exchange selection handler calls ClearScripData on it. Every one of these reads and writes goes through the AlertVM name. The holder now appears as bluScripAlertVM, so all of these references have to move together.

I'm doing a plain rename of each reference rather than routing everything through the local _vm field. Routing through _vm might look tidier, but the remaining code talks to the static directly, and I don't want to change behaviour. If anything replaced the static instance in between, _vm and the static would diverge. Keeping each access pointed at the static keeps the semantics identical. This matches the other window in the same sweep, which swaps subLineVM for bluCreateSublineViewModel in the same one-for-one way. Nothing else in the file changes: the null check still guards creation, cb_Exchange is still disabled only in modify, and the LayoutManager registration stays as is.

Other callers that set or read the old AlertVM name probably exist, for example whatever opens this window or refreshes alerts. They need a search and the same rename, or the build will still fail. To test, I'd open the window once for create and once for modify. That should confirm the same view model instance is reused, the title and button text switch correctly, the exchange combo is locked only in modify, and changing the exchange clears the scrip.